The 20x20 toolbar images (Normal, Hot and Light) throw at run time whenever an embedded resource name does not match exactly, case included, for instance after a PNG is renamed or moved. The error only shows up when the image is built, and it takes down whatever form or button was loading it. Instead, a missing image should come back as a blank 20x20 bitmap so the screen still opens. Each read should still return a new bitmap that the caller owns and disposes. Callers should keep working without any change in how they use these properties.

Every getter in this class has the same one-line body. It asks the executing assembly for a manifest resource stream by a full dotted name such as "ValraLin.Images.Size20x20.Normal.Add.png" and hands that stream to Bitmap.FromStream, then casts the result. The comment on Add states the weak point. When the name does not match, GetManifestResourceStream returns null and nothing fails at that step. The failure comes only when FromStream is given the null stream. So a single mistyped or renamed resource turns into an exception inside the property read, far from the real cause. The Hot and Light classes have the same pattern, and the Hot class carries the same warning on Add.

I want one place that owns "load this embedded PNG, or give back something drawable". My plan is to route every getter through ImageLoader.GetImage, passing the executing assembly and the resource name. When the resource is missing it returns a blank 20x20 bitmap. I could put a null check into each getter, but there are about two dozen getters here, more in Hot, and one in Light. Copying the guard into each of them would let them drift apart. Caching the bitmaps would also avoid repeated loads, but it would break the documented contract that each read returns a new Bitmap the caller owns and disposes. Callers such as the LoadImages calls on buttons probably rely on that, so I keep the new-instance-per-read behaviour. I also keep the comment on Find that says so.

The helper has to respect the stream lifetime. The Hot class comment notes that the stream is left open because GDI+ may read from it as long as the image lives. GetImage must either leave the stream open in the same way or copy the pixels into a bitmap that does not depend on the stream. I need to confirm which it does before relying on it. The resource names stay exactly the same, so lookup stays case-sensitive. The fallback only changes what happens on a miss. I am updating the Add comment so it describes the blank image rather than the old delayed failure.

The blank fallback is fixed at 20x20, which fits this class and the Hot and Light classes. The 24x24 images used by the portal grid export button probably need the same treatment with a matching size. Whether the loader takes a size or has a separate path for that still needs a look. I also want the miss to be noticeable during development, perhaps through a debug trace, so a blank icon does not hide a renamed file for long. That is a choice for the helper, not for these getters.

Beyond the Hot and Light classes, some callers write Images.Size20x20.Normal.Print and similar short forms. Those probably need the full ValraLin.Images prefix once the loader type sits in a namespace that makes the short form ambiguous. I will go through each caller that loads button images and qualify it where the compiler asks.

A test should check three things. First, a name that does not exist yields a non-null 20x20 bitmap instead of throwing. Second, two reads of the same property return distinct instances, so disposing one does not affect the other. Third, every property in Normal, Hot and Light resolves to a real embedded image rather than the blank fallback, because the fallback would otherwise hide exactly the renames that used to fail loudly.